When the Imlb2c plug-in is registered under more than one carrier company, each job uses whatever company was set on the shared Helper last. Orders, tracking queries and label printing can then go to the wrong carrier's endpoint and account. Each job should use the company its own instance is registered under.

Helper.Company is static, and all of Helper's calls (GetPostData, ValidationLogin, and probably the URI and credential lookups) read it. Today that value is most likely set only when an instance is created, as the old DBang comment puts it: "the last instance created decides which endpoint and credentials every Helper call uses". If a second plug-in instance is built under another company, later calls on the first instance silently use the second company's server and account. Helper is used by many static call sites, including the CreateOrder dialog's view model, so I am not making it instance-based. Instead CreateOrders, QueryLogisticsInfo and GetPrintLabels each assign Helper.Company = Company on entry, before any Helper call.

CreateOrders needs the assignment too, because the dialog it opens loads its channels through Helper.ValidationLogin and GetPostData. Two jobs running at the same time on different instances could still overwrite each other's value, so this only fixes the sequential case. The EKT and DBang adapters get the same edit. A test should build two instances under different companies and check that the endpoint and credentials Helper returns follow the instance that was created last. ValidationLogin refers to the login window, so job-level tests probably cannot run without WPF.